Soft-body collisions resolve wrongly. When a point pokes into another body, the edge it hit gets pushed the same way as the point instead of giving way, so the bodies do not separate. When the point is off to the side of a short edge, it is shoved toward an edge corner instead of straight out. Both cases should resolve cleanly.

When an intruding point is found inside a body, the resolver adds collisionDirection to the intruder and also adds it to both closestPointMass1 and closestPointMass2. The edge therefore travels with the point and the overlap is never undone. In the branch where the intruder has Mass 0, the edge is pushed by +collisionDirection, which drives it further onto the fixed point. The edge endpoints have to move by the opposite vector in both branches, while the intruder's own update stays as it is. The second fault is in the closest-point-on-segment helper. It clamps to q whenever the squared distance from p to the target exceeds the segment's squared length. That check is wrong for any target that sits far off the line but projects inside it. For segment (0,0)-(10,0) and target (5,20), it gives 425 > 100 and returns q, though the correct answer is (5,0).

I plan to compare the dot product of (target − p) and (q − p) against the squared length. That is the real test for "projection past q", and it is cheaper than computing the full projection. The existing comment also needs rewriting, because it describes the wrong rule. A test should cover three cases. In the first, two movable bodies, with the tip and the edge moving in opposite directions. In the second, a fixed tip, where the edge is pushed back past it. In the third, a tip near a short edge that must exit straight through the edge rather than being clamped to its corner.